The test that starts the program with two jobs dismisses the "Galtarix Eclipse" message box by pressing Return every half second. That is aggressive and gives up after only about five seconds. It should press less often but wait longer, so a slow box still gets dismissed cleanly.

Right now the loop presses Return on the box on every pass, sleeps 500 ms, and asserts `i < 10`. That means ten presses in roughly five seconds before failing. A Return sent before the box accepts keys is lost, which is why it retries. But retrying every half second probably means a press is often still in flight when the box closes. That stray Return could then land on whatever takes focus next, such as the "Eclipse - Gamma" window the test waits for. Five seconds is also tight on a slow machine.

I keep polling every 500 ms with xdotool, so the test still notices quickly when the box is gone. I only press when `i % 6 == 0`, which is once every three seconds. I raise the limit to `i < 30`, giving fifteen seconds in total. Presses fall at passes 0, 6, 12, 18 and 24, which is five presses, so the assertion message has to say "five presses" rather than ten. The comment should explain the three-second cadence.